The SierraB PMBus window reads some of its register values through the original Sierra register definitions rather than SierraB's own. When it saves loop data, the Torritix enable, HP enable and LP1_NPH_MAX values come from Sierra's register table. They should come from the SierraB register set, so the saved output matches the SierraB device being configured.

In SierraBPMBus, the save routine starts by reading three values with GetRegisterValue: PMB_TORRITIX_EN, PMB_HP_EN and LP1_NPH_MAX. It declares the default loop A and loop B data strings before these reads, and after them it creates a SaveFileDialog. All three lookups pass members of SierraRegisterModule.Sierra, although this class serves the SierraB part. If the SierraB enum puts these fields at different indices or positions, the lookup returns the wrong register's value. Even if the two enums happen to match, the dependency on Sierra is misleading. I'm switching all three to SierraRegisterModule's counterpart, SierraBRegisterModule.SierraB, with the same member names. The SierraB enum probably defines them, but I still need to confirm that it does.

Other SierraB forms have the same leftovers. SierraBCurrentSense has them in its LP1_TRAVELER and LP0_* commandList entries, SierraBMultiFunction in LP1_VR_EN_SEL, IMON_PAD_SEL and MDAC_EN, and SierraBTorritix in DRIVER_ID_EN. Those need the same fix together with this one. A quick search for "Sierra." and "[Sierra]" inside the SierraB classes should turn up any others. A test could set these three registers on a SierraB device and check that the values read here match what was set.